The width-matching button only works cleanly when every selected element is a label. When the selection mixes labels and grids, or starts with a grid, the widths are not matched reliably. Any selected element, label or grid, should get the first element's width.

In button7_Click, each entry of selectedlable is cast to Label, and its Width is set from the first entry, which is also cast to Label. If a cast throws, the catch block takes over. The old doc comment says that catch handles the entry as a DataGridView. This relies on exceptions as normal control flow. If the first element is a grid, the right-hand cast fails for every entry, so the fallback path runs for all of them. I still need to check whether that path reads the first element correctly in that case.

Width is defined on Control, and both Label and DataGridView derive from it. So I can cast both sides to Control, and one assignment covers either type. A chain of type checks would add branches for no gain. I'm leaving the try/catch as it is. A test should select a grid first and a label second, and confirm that both end up with the same width.